The test browser helper always signs in with company "1". That makes it impossible to write end-to-end tests for a user who belongs to a different company, or to check that one company's data stays out of another's pages. Signing in should accept a company as well, and every existing test should keep signing in exactly as it does now.

Right now `Ingresar` opens the sign-in page (by default `/forms/publica/ingreso.aspx`) and submits the form through `Enviar`. It fills `txt_usuario` from the user id, `txt_rol` from the role, `txt_licencia` with "L1", and hard-codes `txt_empresa` to "1". Role and route are already optional parameters, but the company is fixed, so no test can act as a member of another company.

I'll add the company as one more optional parameter that defaults to "1". I put it after `p_str_ruta` so existing calls that pass the route by position still bind correctly. Calls like `Ingresar(2)` in the evaluation tests keep their current behaviour. I'll type it as a String because it goes straight into a form field, the same way the other values are converted with `CStr` before submitting. A separate overload or a new method is possible, but it would repeat the `Abrir`/`Enviar` sequence for no gain, and the optional-parameter style already matches role and route.

A test should sign in with a non-default company and check that the page scopes its data to that company. It should also confirm that a default call still submits "1".